The schedule controller, CntrlHarmonogramy, still imports the reports-logic namespace and an operator alias it probably no longer uses. Its dependencies should show only what it really needs, so it stays easy to maintain alongside the related calendar-norm work, with behaviour unchanged.

CntrlHarmonogramy currently has a using for Infra.KP.Kadry.KPEKP.LogikaRaporty and an alias OI for Infra.Narzedzia.OperatoryInfra. As far as I can tell, nothing in this part of the partial class refers to either any more. The leftover reports import makes the harmonogram logic look tied to the reports layer, and any new type that shares a name with one in that namespace could become ambiguous. The other files in this change drop their stale imports too, such as Infra.Helpery, Infra.CL4.Narzedzia and Infra.XInfra.Infrastruktura, so this is the same tidy-up.

I'll delete just those two directives rather than reorganise the whole using block. Because the class is partial, I need to check that no other part of CntrlHarmonogramy relies on the OI alias or on LogikaRaporty types. An alias is local to its own file, but a missed reference would still break the build. The check is that the project compiles and the existing harmonogram tests still pass, with no change in behaviour.